The contract implementation audit code no longer builds against the current shared data-access library. That library's namespace is now ELBELIA.DBUtility, but this file still reaches the SQL helper and the private connection string through the old HM.DBUtility name. As a result, rejecting, approving, dismissing and submitting a contract implementation for audit cannot be compiled or run. Please point this file at the current namespace, with no change in behaviour. The audit state values, the SQL and the fee generation on approval should all stay exactly as they are.

This file handles the audit lifecycle of a contract implementation record in Tb_HSPR_ContractImplement. One method marks the record "审核不通过", one marks it "已驳回", and one puts it back to "审核中". Each runs a single UPDATE through a new DbHelperSQLP built on PubConstant.PrivateConnectionString and treats zero affected rows as a failure. The approval path does more work. It reads the record from View_HSPR_ContractImplementManage_Filter and creates a fee through BusinessRule.VelneRo.HSPR_Fees_Base_Insert on a burst connection string. It then records that fee in Tb_HSPR_ContractFeesWhereabouts through the private connection, and finally sets the state to "已审核".

Every one of these database touches except the fee creation is written with the fully qualified name HM.DBUtility. The helper library now lives under ELBELIA.DBUtility. The companion files are moving the same way: their HM.Common, HM.BLL and HM.Model using directives become ELBELIA ones or are dropped, and their HM.DBUtility calls become ELBELIA.DBUtility calls. So this file is now probably referencing a namespace the project no longer resolves. That is the whole problem. Nothing about the audit logic itself needs to change.

I could add a namespace alias so the name HM still maps to ELBELIA, and leave the call sites alone. That would keep the change small, but it would preserve a stale name that readers would have to decode. It would also differ from the companion files, which spell out ELBELIA.DBUtility at each call site. I'll do the same here: replace the qualifier on each DbHelperSQLP construction and each PubConstant.PrivateConnectionString reference. I'll keep the inline, fully qualified style this file already uses rather than introducing a using directive.

The mechanical edit hinges on ELBELIA.DBUtility.DbHelperSQLP keeping the same constructor taking a connection string. It also needs ExecuteSql to still return the affected row count and Query to still return a DataSet whose first table is read. PubConstant.PrivateConnectionString has to resolve to the same database. I still need to look at those members in the library to confirm. The `if (i == 0)` failure checks depend entirely on that return value. I'm deliberately leaving everything else untouched: the SQL text, the SqlStr wrapping, the audit state strings, and the split in the approval path between the burst connection used for the fee insert and the private connection used for the whereabouts insert.

Other files need the same treatment, and some of them are clearly in progress. I should search the whole project for any leftover "HM." qualifiers or using directives. A namespace move can also make short type names ambiguous. One companion page now writes Libraries.BasePage explicitly, probably for that reason. If something similar surfaces in this file once it compiles, I'll resolve it by qualifying the name, not by renaming anything.

For verification, the first check is that the project builds with no remaining HM.DBUtility references. After that, a test against a scratch database should confirm several things. Each of the three single-step actions writes its exact state string and the audit user where applicable. Each one reports failure when the IID matches no row. Approval still creates a fee and a matching Tb_HSPR_ContractFeesWhereabouts row before setting "已审核".